The batch manager in PSM_Pygmy_Lib reads and changes its main batch list and its destroy list without holding the mutexes that guard them. This happens when a batch is removed and when pending destroys are processed. If other threads touch these lists at the same moment, lookups can race, iteration can fail partway, or the lists can be corrupted. Every access to these lists should be properly synchronized.

Right now RemoveBatch calls mpBatchList.Contains without taking mpoBatchMgrMutex_MainList, and a comment there even says so. The destroy-processing method iterates mpBatchDestroyList, later removes the collected entries from it, and removes them from mpBatchList, all without any lock. Other code probably takes mpoBatchMgrMutex_MainList and mpoBatchMgrMutex_DestroyList when it touches these lists, so these unguarded reads and writes can run against a concurrent Add or Remove. That can throw during enumeration or leave a list in a bad state.

I'll take each mutex around only the specific access it guards, not one lock for the whole method. The first destroy-list loop and the removal loop each get mpoBatchMgrMutex_DestroyList. Each mpBatchList.Remove gets mpoBatchMgrMutex_MainList on its own line, and Dispose stays outside that lock. Taking the locks separately keeps me from nesting the two mutexes, which would raise lock-order questions. It also keeps Dispose from running while the main list is locked. The existing order still holds: a batch leaves the main list before it is disposed. The gap between the Contains check and the later removal in RemoveBatch is still there, so what happens after that check needs a look. A test should run concurrent add, remove and destroy calls and show no enumeration exceptions and no disposed batch left in the main list.